The History table in the AUCTIONSTUDIO database now has two text columns, OldData and NewData, but the data access layer can't read or write them. We need HistoryEntity to expose them so audit entries can record a change's before and after values.

Today HistoryEntity is registered with 12 fields, numbered 0 to 11, and ends with DescrShort and DescrLong. Nothing in the entity class, the field index enum, the field info provider, the persistence mapping or the static field factory knows about the old/new value columns. So a history row can only carry descriptive text, not the actual data before and after a change. The fix is to add the two fields the way the existing ones are generated, not to fold the values into DescrLong. That keeps them separately queryable and matches how the mapping layer already works.

Every layer has to agree. HistoryFieldIndex needs the two new members before AmountOfFields. The field info needs to be nullable String with max length 2147483647. The mapping needs Text columns at indexes 12 and 13, with the table count raised to 14. HistoryFields needs EntityField2 accessors, and the entity needs OldData and NewData properties using GetValue/SetValue. A test should fetch and save a History row with null and long values in both fields and confirm they round-trip.